Access to the employees area is currently split across several separate permissions: one to view the list, another to save an employee, and another to use the controllers dialog. This means a user can open the employees list and then have the edit or controllers window close on them without explanation. We want one employees-register permission that governs the list, the employee editor and the controllers dialog together. The employees window should also keep compiling and logging correctly against the logger's renamed message and exception parameters, which the rest of the views are moving to at the same time.

Right now the employees window's Window_Loaded checks UserService.Claims for UserClaimType.ViewEmployees. If that claim is missing, it closes, logs a warning saying "Unauthorized", and returns. The employee editor gates on SaveEmployee, and the controllers dialog gates on USE_CONTROLLERS. These are three distinct claims for what users see as one area of the application. So whether someone can actually work with employees depends on holding all three. Having only some of them produces the confusing close-on-open behaviour described in the task.

The fix is to gate all three windows on UserClaimType.EmployeesRegister. This follows the pattern the other report windows are getting at the same time: the daily report moves from Commisioner to DailyReport, and the cumulative report moves from Report to CumulativeReport. I could have kept ViewEmployees and added EmployeesRegister as an alternative. That would only keep the fragmentation alive. The point is that the list, the editor opened from AddButton_Click and ChangeButton_Click, and ControllersEmployeesWindow opened from ControllersButton_Click all agree on one claim. Then a user who can open the list can also use everything launched from it. The order of the unauthorized branch in this file stays the same: Close, then the warning log, then return.

The second part of the work is mechanical but necessary. The logger's named parameters are changing: message becomes customisedMessage, and ex (or e in some callers) becomes exception. Every call in this file passes these by name, so each Info, Warn and Error call has to be updated or the file won't build. That covers Window_Loaded, ControllersButton_Click, AddButton_Click, ChangeButton_Click, RemoveButton_Click, SyncCardsButton_Click, PrintButton_Click, Employees_dg_SelectionChanged and FilterChanged_Click. The log text itself does not change: "Success", "Success: Before", "Success: After", "Not valid model", "Employees_dg is null" and so on. Some callers elsewhere pass the message positionally, and those are unaffected by the rename. I should still grep the whole project for any remaining named uses of message:, ex: or e: on log calls.

One edge case is the Error call in ChangeButton_Click's invalid-model branch, which passes a null exception on purpose. It must now pass exception: null, and I should confirm the logger still tolerates a null there. Another is the catch blocks that read Employees_dg.SelectedIndex into the values string. They keep doing so unchanged, so nothing new can throw there.

The bigger risk is deployment rather than code. Users who currently hold ViewEmployees, SaveEmployee or USE_CONTROLLERS but not the new claim will be locked out of the employees window after this. I need to check how claims are stored and assigned, probably in the database or a seed, and make sure existing holders are mapped to EmployeesRegister. I also need to check whether the old enum members are still referenced anywhere else before anything removes them. The sync-cards code in the editor is also switching from ControllerCommandType.SyncCard to WriteCardFromSync. That lives in the other file, but it is part of the same pass.

For tests, I want one case where a user without EmployeesRegister opens the employees window and it closes with an "Unauthorized" warning logged. A user with that claim should get the window loaded and a "Success" info entry. With the same claim, the editor and the controllers dialog should also open rather than close. Beyond that, a successful build across all views is the real check that no logger call still uses the old parameter names.